On Mono, when a second UI run starts on a new thread after an earlier one has finished, awaited continuations inside the later run never resume, so the work hangs. Each run should get its continuations back reliably, no matter how many runs came before.

Right now each run sets a fresh WindowsFormsSynchronizationContext on its thread before calling the action. On Mono, that context marshals posts through a single static control, created on whichever thread first used it. Once that first thread ends, nothing pumps that control's messages. So any await in a later run posts its continuation to a dead thread, and the pumping helper that waits on a condition just times out. Making a new WindowsFormsSynchronizationContext per run does not help, because the static control is shared.

I'll write a small SynchronizationContext that owns its own Control. It calls CreateControl at construction so the handle belongs to the current thread. Post maps to BeginInvoke and Send to Invoke. CreateCopy returns the same instance so copies keep targeting this thread. I also set WindowsFormsSynchronizationContext.AutoInstall to false, probably so that creating controls later does not swap my context back out. A test should run two async UI runs on separate, sequential threads and check that the second run's awaits complete.